On Mono, decrypting card data with the Triple DES key path fails. TripleDESCryptoServiceProvider there has no non-public _NewEncryptor, and its public calls refuse the card keys (such as all-zero keys) as weak. The 8-byte block decryption should work on Mono the same way it works on .NET.

performDecrypt gets _NewEncryptor from TripleDESCryptoServiceProvider by reflection with NonPublic and Instance flags. It invokes it with the key, the provider's mode, a zero IV, the feedback size and PaddingMode.None. That goes around the public weak-key checks, so keys like all-zero card keys are accepted. On Mono that method does not exist, so GetMethod returns null and the Invoke fails with a null reference. I can't use the public CreateDecryptor, because it rejects exactly the keys the cards use.

When mi is null, I will return early and decrypt the single block with BouncyCastle's DesEdeEngine. That engine takes the key as given. I'll put it in a small shared internal helper, because another class uses the same _NewEncryptor reflection trick and needs the same null guard. The helper only handles the first 8 bytes, which matches the one-block use the summary describes. A test should show that on both paths an all-zero 16-byte key decrypts a known block to the same output.